The particle-definition wrapper walks the native hierarchy through helpers with opaque names like dqj and dqi. That leaves no way to tell from the call site which one returns the first child and which the next sibling. Give these calls self-describing names so the traversal reads correctly and can be reviewed with confidence.

Right now the two navigation methods on the LegacyParticleDef wrapper cast the native def pointer to Hierarchy* and hand it to Module1.dqj or Module1.dqi. The result is null-checked before being wrapped. Nothing in those names tells a reader that dqj yields the first child and dqi the next sibling. The same opaque helpers are probably shared by the root's getFirstDef, which also calls dqj on a LegacyParticleRoot. A misread there would be easy to miss. I'm renaming the Module1 entry points to evleZo_Hierarchy_getFirstChild and evleZo_Hierarchy_getNextSibling. This matches the namespace-qualified convention already used elsewhere, such as zalvabexGfx_GameView_setLutMap.

I'm keeping the casts, null handling and return shapes untouched, so behaviour shouldn't move. Every caller of the old names has to switch in the same step, including the root wrapper and the Module1 declarations themselves. Otherwise the build breaks. A test should pin down traversal order: the first def comes from the first child, iterating next-sibling visits each def once, and the last sibling yields null.